In the resource editor's mask page, picking a mask for a file changes the wrong file whenever a template has more than one subpart. Each subpart numbers its file slots from 1, but the template keeps all subparts' files in one list. Choosing "None" or the first list entry after it also has no effect, so a mask can never be cleared or set to id 0 once assigned. A mask choice should update exactly the file whose slot was edited, and every entry, including "None", should take effect. Otherwise resources are saved with masks on the wrong images.

The SelectedIndexChanged handler for the mask ListViews splits the list's Tag into a subpart index and a slot number. It then treats the slot number as a 1-based position in the template's whole file list, reading and replacing the entry at mask_files_index - 1. The Tag is built from the subpart index and a per-subpart counter, and the slots restart from 1 for every subpart. So for every subpart except the first, the handler edits the wrong file. The handler also ignores selected indices 0 and 1, so MaskID can only become 1 or more. Picking "None" (index 0, which would give MaskID -1) or index 1 (MaskID 0) silently does nothing.

I'll add a helper that maps a subpart index and a slot number to a real position. It walks the selected template's file list, counts entries whose SubPart equals available_subparts(id), and returns the index of the fid-th match. I'm not changing how the Tag is built, because the image import and remove handlers share the same numbering and have the same fid - 1 bug. They should use the same helper. The guard becomes "any selection", with MaskID set to the selected index minus 1. The Insert-then-RemoveAt replacement keeps working at file_index and file_index + 1, so it behaves the same whether gen2FileInfo is a value or a reference type.

The helper returns -1 when no matching slot exists, and indexing with that would throw. This probably can't happen, since the slots are built from the same list, but I'll check. A test should use a template with two subparts, pick a mask on the second subpart's first slot, and confirm only that file's MaskID changes. It should also check that "None" gives -1 and the next entry gives 0.